Clean up dead code in the element rotation and movement logic. Two rotation paths create a DOTween sequence that is never used, and the distance check declares a wall value and then immediately overwrites it. The leftovers clutter the code and suggest behaviour that isn't there. Behaviour must not change.

In ElementManager, both rotation paths (the one guarded by canRotateAll and the one that calls gameManager.Pause(true)) build a local Sequence with DOTween.Sequence() and never use it. That sequence is created, not configured, and not stored. I'm not sure whether DOTween ever plays such an empty, unreferenced sequence, but nothing in these methods reads it. In the distance calculation, checkWall is set to 999 and then immediately overwritten by CheckWalls(direction). WallSwitcher has the same kind of leftovers: maxWallMove and walTimeMoving are computed and never read.

I delete the unused sequences and set checkWall from CheckWalls(direction) where it is declared. I keep checkPin at 999 because the pin checks only run when pinManagers.Length > 0, so that default still matters. No test covers this change directly. I can check it by confirming that rotation still pauses and resumes input and that the move distance still takes the smaller of the wall and pin values.